The test suite has no coverage for how syncing the current draft with its mail item handles highly confidential recipient domains. A test should check both settings of the blocking option: when it is on, turning Melvimex on is blocked and the draft does not send with Melvimex, and when it is off, it does send with Melvimex. The shared test reset also leaves the started task scheduler behind in the legacy locator, so later tests do not see the clean state they expect.

Today `Reset` first gets the `ITaskScheduler` from `MelvimexCore` and disposes it, then clears the service provider with `SetServiveProvider(null)`. While the provider is still set, that lookup probably resolves through the provider rather than the legacy entries. Either way, the scheduler entry stays registered in the legacy locator, so other tests that rely on the locator's own entries still find a started, now disposed, scheduler. I plan to clear the provider first, then dispose whatever the locator itself holds and remove the `ITaskScheduler` entry. I also want the summary to say that the scheduler is dropped as well. I should still check that `Remove<T>` does not throw when nothing is registered.

For the new coverage I am writing a theory with two inline cases for the block flag. It reads the live `SystemConfiguration` from `IOptionsMonitor`, sets `HighlyConfidentialDomains` to "secret.example", and sets `HighlyConfidentialDomainsBlocksMelvimexSending` to the case value. It then sends `SyncCurrentMessageWithMailItemCommand` for the current draft and asserts that `BlockTurnMelvimexToggleOn` equals the flag and `SendWithMelvimex` equals its inverse. This relies on `CurrentDraft()` producing a recipient in that domain, which I still need to confirm. Changing `CurrentValue` in place also assumes the options instance is per-test and does not leak into other tests.